When the converter board answers a firmware-version query with zero, or does not answer at all, the tool shows "Device is not ready." but still reports the read as a success, so pressing Open can leave the form looking connected to a device that is not usable. A missing reply can also pick up a byte left over from the previous query and show a wrong version. A not-ready or silent device should count as a failed read and leave the form disconnected. Separately, the burn and reset helpers should not hold on to handles for the batch processes they start.

The version read sends 0x08 for the capture controller and 0x09 for the main one. Before each query it clears the port's read buffer, sends the byte, and reads one byte into RecData. A zero byte shows "Device is not ready.", blanks Version_Cap or Version_Main, and then returns true, the same result as a good read. The open_button_Click path probably relies on that return value to decide whether the form counts as connected, which is why a not-ready device can still end up connected. I'll confirm that in the caller. Returning false on both zero branches fixes the result without touching the message or the plain captions.

A silent device is the less obvious case. ClearReadBuf empties the port, but RecData is never reset. If ReadData reads nothing, RecData[0] keeps whatever the capture query wrote there, so a main controller that stays silent after the capture controller answered 0x13 would look ready with a stale version. Setting RecData[0] to 0 just before each ReadData makes "no reply" read as "zero reply", so it falls into the same not-ready branch. I'd rather do that than add a separate timeout or byte-count check, because the existing zero test already carries the meaning I want.

Process.Start returns a Process object that the burn and reset code drops, leaving its handle to the finalizer. Calling Dispose right away frees the handle and does not stop the batch file. None of these call sites waits on the process, so nothing else needs to change. The tests should cover three cases: zero capture, zero main, and a capture reply followed by no main reply. Each should expect exactly one "not ready" message, captions left as they are, and a disconnected form after open_button_Click.